Several UI scripts hold local variables whose names have nothing to do with what they refer to. In StampZone, the label found at "Label_NumText" is called dukeLabel, which hides its role as the text that goes with the bonus number. Readers have to trace each `Find` call to learn what a variable is. Please give these variables names that match the objects they hold, with no change in behaviour.

In StampZone, each stamp cell looks up its child widgets by path. Label_Day goes to dayLabel, Label_Num to numLabel, and Label_NumText to a variable named dukeLabel. That last name says nothing about the object, so every Destroy call that removes it reads like it is removing something unrelated. This happens in the single-bonus branch with no number, in the combo branch where list2.Count > 1, and in the empty-cell branch. The fix is a plain local rename to numTextLabel, which fits the numLabel/dayLabel pattern and the "Label_NumText" path it comes from. I am not restructuring the lookup, for example by caching the children or looping over names. That would mix a behavioural change into what should be a pure readability pass.

The rename must cover every use inside the method: the declaration and the three Destroy calls. The "Label_NumText" path string and the order of the Destroy calls stay exactly as they are, so scene lookups are unaffected. The same kind of cleanup applies elsewhere: chronic becomes messageTexture in the tutorials, tron/troff become buttonOn/buttonOff, and similar. A field like Map.annoyingStar needs a check that no subclass or serialized reference depends on its name. No new test is needed beyond confirming that the project compiles and that stamp cells still drop the right labels in each branch.